The Teams view model subscribes to change notifications for the ExchVess variable, and that handler stays attached for the life of the object, even after the view is torn down. Unregistering events should detach that handler too, so a disposed view stops reacting to ExchVess changes.

The view model keeps an EDRScalarNotifyViewModel in _EDRScalarsNotify and attaches _EDRScalarsNotify_ItemChanged to its ItemChanged event. The field comment says it is kept so the handler stays attached for the life of the view model. Nothing ever detaches it, though. In UnRegisterEvents I only dispose grdbTeaFlgDim before the base class detaches its own events. So a torn-down view probably still gets ItemChanged callbacks, and the notifier probably keeps it reachable.

The fix goes in UnRegisterEvents, the same place that already handles cleanup. There I detach the handler with -= behind a null check, before the grid disposal, because the notifier may never have been created. I'm unsubscribing rather than disposing the notifier, since I'm not sure it owns anything else. The field comment needs updating to say the field exists so UnRegisterEvents can detach the handler. A test should check that after UnRegisterEvents, changing ExchVess no longer calls the handler, and that UnRegisterEvents runs cleanly when _EDRScalarsNotify is null.